In the ribbon mesh-building loop, the local variable for the preceding node in `_active` is called `nmo`, which is only explained by a trailing "node minus one" comment. Every later use of it, in the direction, width scaling and vertex calculations, is hard to read without that comment. Rename it to something self-explanatory so the geometry code reads clearly. Behaviour and output must stay exactly the same.

When `i > 0`, the loop takes `_active[i - 1]` into a local named `nmo`, with a comment spelling out "node minus one". It then uses that node's position to compute the direction `_d1`, which becomes `node.Radial`. It scales the node's own radial by `node.Width` and the previous node's radial by its width into `_d2`. From these it places the four ribbon vertices: `_verts[0]` and `_verts[3]` around the current node, `_verts[1]` and `_verts[2]` around the previous one. Then it submits the polygon with `AddTempSolidPolygon`. The abbreviation makes the second half of each vertex pair harder to follow than it needs to be.

I'm renaming the local to `previousNode` and dropping the explanatory comment, since the name now carries that meaning. I could keep `nmo` and comment every use site, but that adds noise, and the comment would drift from the code. A descriptive name fixes the problem where the variable is used. Because the variable is local to this block, nothing outside needs to change. I'll still do a quick search to make sure the name `previousNode` isn't already used nearby in the method, so the new local doesn't collide with another declaration.

This is a pure rename. Every arithmetic expression, sign flip and index stays the same, so the generated vertices are identical. No new test is needed. If ribbon rendering has an existing test or visual check, it should produce the same polygons before and after, and a clean compile confirms no use of `nmo` was missed.